When the search text contains commas, the saved argument line gets more than ten fields. On reading, every field after the text moves one place, so the search text is cut short and the later settings get wrong values. The text and the fields after it should come back exactly as they were saved.

faitArgument writes ten comma-separated fields, and _textToSearch goes in sixth without any escaping. metArgument reads the fields by position with getSubArgument. So a text like "a,b" becomes two fields: the text keeps only "a", and the date and the three fields after it each take the value meant for the field before them. Adding escaping would break lines already saved in the old format. It is simpler to count the fields. When n is above ten, the text is followed by exactly four fields, so I keep joining the next field onto s, with a comma, until numEnCours reaches n - 4. I also update the doc comment on faitArgument so it describes this reading.

Edge cases: a line of ten fields or fewer keeps today's behaviour. An empty text still clears _textToSearch. A text made only of commas gives only empty pieces, and joining them brings back the commas. Tests should round-trip texts with one comma, several commas and a trailing comma, and check that the date and the last three fields still read correctly.